There is no general way to set one value on a reservation's record and carry it through its group: the reservation, the group's own reservation and every active room in the group. Only the group's tentative status can be changed this way today. Screens that change, for example, a linked ID or a flag on a group booking need this so the rooms do not drift apart from the group. The caller names the field, gives the value and says whether the group should follow. It should learn whether anything changed, get false for a field that does not exist, and have the change logged.

Today the only group-wide update in this class changes the tentative status. It wraps its work in a try/catch that logs the error through Utils.WriteLog and rethrows with a message of its own. I want a sibling method that works the same way but takes the field by name. The field name is put into the SQL text, so I do not want to trust it as given. I look it up in INFORMATION_SCHEMA.COLUMNS for SdReservations, matching case-insensitively on the trimmed, lower-cased name, and use the column name the database returns. An unknown name, or ReservationID itself, gives false instead of a failing or harmful update.

The WHERE clause always covers pResID. Only when pChange is set and pGroupResID is above 0 does it add the group's reservation and the rooms whose Group_ReservationID matches and whose IsActive is true. Inactive rooms are deliberately left alone. For a column whose name ends in "ID", I format the value with Utils.SQLSetIdStr, so 0 or less means "none", as the summary says. Other columns get the plain integer. The result is true only when the UPDATE touched at least one row. Only then do I write an activity entry under ActivityCategory.Reservations, naming the reservation, the group when it was included, the column and the value.

A test should check several cases. An unknown field and "ReservationID" both return false and change nothing. A field given in a different case still updates the real column. With pChange false, or with pGroupResID at 0 or below, only the single reservation changes. With the group included, active rooms change and inactive ones do not. An ID column set to 0 ends up as none. A missing reservation returns false and logs nothing. Callers on the screens that need this still have to be wired to it.